Saving appearance preferences leaves no trace in the audit log. This covers both the theme and font and the other section preferences. Other configuration changes, such as the exchange-rate setting, and session logins are now being audited. Administrators want appearance configuration changes recorded too, so the log shows who changed what and when.

AppearanceSettingsViewModel has two save paths. One builds prefs with the theme and font, calls _preferences.Save(prefs) and updates _saved. The other saves every section's preferences except theme and font, then applies them and sets StatusMessage to "Preferencias guardadas." inside a try block. Neither path says anything to the audit log. Audit entries already go through the static AuditTrail.Record(action, detail) in Solvedex.Application.Auditing, and the other settings services record themselves the same way. So I'll call it directly from the view model after each successful save rather than add an injected service. I'll use AuditActions.ConfigApariencia, which probably needs to exist alongside ConfigTipoCambio.

The theme save's detail carries prefs.Theme and prefs.Font. The general save only says "Preferencias guardadas", because its fields are many and mixed. On that second path the record sits after Save and Apply inside the try, so a failed save isn't logged as done. A test can set AuditTrail.Sink to capture calls, the way the exchange-rate test does, and assert the action and detail. I'll reset the sink afterwards.